Game4 no longer builds after the behaviour trees were renamed per scene and role (Menu_Main, Game1_Receptor, Game3_Main and so on) and the shared analytics context moved into a namespace. Game4 should start its main tree and report CREATE_NUMBER and DRAW_FAILURE events as before.

Right now Game4's Start builds its tree with BLGamePlay.TreeType.Game4. Its number-creation and draw-failure actions call CommonContextManager.trackEvent unqualified. The tree types are being renamed to a scene-and-role scheme, and the sibling games already use Game3_Main and Game5_Main, so the old Game4 value probably no longer exists. Also, CommonContextManager now lives in the CommonGamePlayBuild namespace, so the bare name fails to resolve in this file. The fix is to use TreeType.Game4_Main and to fully qualify the two trackEvent calls. That matches how InitGame does it, and it keeps both uses of the class in the file explicit.

A using directive would also work. But the class name may collide with other contexts, so I qualify the calls. The event names and labels stay the same. Other callers of the old enum values or the unqualified class still need a look. A test should confirm that Game4 instantiates Game4_Main and still sends both events.